The render preview window leaks memory: each time the framed preview is recomposed, the previous composite image is never released, so memory grows over a long session. The Yes branch of the unsaved-changes prompt also calls Close() whatever state the save leaves behind. Previews should be freed once replaced, and that Close() should only run when still needed.

When the composite is rebuilt, _preview is overwritten with result and result goes to previewBox, either as its image or as BackgroundImage depending on _viewMode, but the old bitmap is simply dropped. GDI+ bitmaps hold unmanaged memory, so waiting for the finalizer lets it pile up. I keep a reference to the old preview before overwriting _preview and dispose it only after previewBox has been given the new image, so the control never paints a disposed bitmap. I skip it when null, on the first build, or when it is the same object as result. I still need to check that nothing else, such as _imgActual or a pending save or post, holds the old _preview.

In the save prompt, the Yes branch calls SaveDialog() and then Close() whenever dispose is false. I add a check on _isModified so that Close() only runs while that flag is still set after saving. I still need to confirm how SaveDialog and the wider closing path set and read _isModified. A test should cover repeated recomposition without a disposed-image exception, and both outcomes of the Yes branch.